The handler in PeopleManager that reacts when a person is caught is misspelled as "Catche". That is confusing, makes the handler awkward to find next to OnCatched, and reads as sloppy. It should be renamed to a correctly spelled name, with behaviour unchanged.

In PeopleManager, each spawned People instance gets its OnCatched callback set to a private method whose name contains the typo "Catche". The method checks the current state's peopleCollectFlags at the person's collectFlagIdx and whether unlockPeople already holds the person's ID, which is the first-time-catch logic. Only the name is wrong. I'm renaming the method and its one assignment in the spawn code together so the delegate binding stays valid. I'm keeping OnCatched as it is, because it is probably a field on People and other code may rely on it.

The method is private, so external callers should not be an issue. Still, anything that looks it up by name as a string, such as SendMessage or Invoke, would break silently, and I need to search the project for the old spelling. Behaviour should not change, and a successful compile plus a quick play check that catching a person still sets its collect flag on the first catch is enough.